The JT reader test also checks that a hand-written "<Drawing />" file is rejected as "Not a readable JT file". That second check rests on a fake file rather than a real JT. The test should cover only the missing-file case, and its name should match.

Today MissingOrForeignFileFailsTheRead calls ReadDocumentSameProcess on a jtFile path that does not exist yet. It asserts that Success is false and the message contains "not found". It then writes the XML "<Drawing />" to that path, reads again, and expects "Not a readable JT file". The foreign-file half pins an exact message for content I made up in the test, not for anything a real JT reader would meet. That makes it brittle and probably not meaningful. The Parasolid kernel test has the same kind of fabricated "newer.x_t" check, and I'm dropping that one too.

I could rewrite the foreign case with another message or move it into its own test. Without a real non-JT sample, though, it would still be testing a made-up input, so I'm deleting it and renaming the test MissingFileFailsTheRead. The missing-file check ran before the write, so its setup does not change. What the test pins is that a missing file gives Success false and an error containing "not found".